The spawn code in BlackHoleCreater has several misspelled or vague names. The per-enemy cumulative weight field is spelled "propability", the random draw is called "threadhold", a comment says "apawn" instead of "spawn", and the player-name lookup uses a throwaway "index1". This makes the weighted enemy selection harder to read and to search for. The spellings and names should be cleaned up so the code reads correctly. Spawn behaviour must not change, and tests that read the cumulative value should keep compiling.

Right now each EnemyConfig carries an internal float, propability. It is filled in a running loop: progress plus weight over totalWeight. That makes it a cumulative threshold, not a per-item probability. When spawning, I draw threadhold from Random.Range(0.0f, 1.0f) and take the first prefab whose propability is at least that value. The name "threadhold" is both misspelled and misleading, because the value is a roll and the thresholds live on the configs. I'll rename it to roll, and the field to probability. "cumulativeProbability" would be more precise. Still, the plain spelling fix keeps the change small, so I'll go with probability. The "apawn" comment becomes "spawn", and index1 becomes nameIndex, since it is the position of player.playerName in nameDataList before removal.

Nothing about the logic moves. The existing comment notes that the float Random.Range can return 1.0, and the final cumulative value is meant to reach 1.0, so Find should still match. That edge case is untouched, and I'm not changing the comparison or the accumulation order. The nameIndex != -1 guard also stays as it is.

The field is internal, but something outside this class reads it. CityTests asserts that each config's cumulative value equals sum / total within 5 places, so that reference has to be renamed together with this one or the test project won't build. Other internal readers of propability probably exist too. I'll search the assembly for the old name before finishing. The test itself pins down what matters: the cumulative values still follow the running sum of weights, and it compiles against the new field name.